In the 11x11 match simulation, teams build attacks far too cautiously. Carriers rarely pass forward, and passes often roll past receivers and get lost. Matches look static and produce few chances. Teams should push play forward more often without handing possession away.

When a carrier is not pressed, the decision code picks a forward pass with a probability set by the tactic's AttackStyle: 0.3 for AS_FAST_ATTACK, 0.15 for AS_BALL_CONTROL and 0.22 otherwise. Under pressure it makes a reliable pass 70% of the time. These forward rates are low, so play drifts sideways. I'll raise all three to 0.45, 0.3 and 0.38. That keeps the order between styles, so fast attack stays the most direct and ball control the least. I'm not adding a new probability curve. The pressure branch stays untouched.

More forward passes only help if they arrive. So alongside this I'm cutting the post-arrival roll speed of a PASS from 4 to 1.5 and widening CONTROL_DISTANCE from 1.1 to 1.5. I'm trimming STEERED_SKILL_BONUS from 8 to 5 so the steered player doesn't dominate. I'm also lowering the reliability cutoff in ratePassPointByDistanceToGate from 0.3 to 0.1. Without that, the extra forward attempts would mostly rate as rejects. A test should check that forward-pass frequency still ranks by style, and that completion rates don't collapse.